The trial access window, which creates a demo environment for a brokerage or a developer, no longer builds. It still uses company type, user role, project origin, sync mode and project status names that the shared domain enums do not define, such as Agency, AgencyAdmin, CompanyAdmin, ProjectOrigin.Company and Demo, SynchronizationMode.Isolated and ProjectStatus.Construction. Please align the window with the current domain vocabulary. Creating a trial should behave as before: the agency option is the default, the admin user gets the right role, and the sample project stays private and is never synchronized.

The window offers two environment types and uses the chosen CompanyType throughout the setup. It picks the first user's role, decides whether customer management is included, decides whether a sample CustomerProfile is added, and decides the sample project's Origin. All of these comparisons except the one for Origin use enum members the domain no longer has. Agency should be Brokerage, AgencyAdmin and CompanyAdmin should be BrokerageAdministrator and DeveloperAdministrator, ProjectOrigin.Company and Demo should be DeveloperManaged and BrokeragePrivate, Isolated should be Disabled, and Construction should be UnderConstruction. The onboarding and trial list windows are being moved to the same vocabulary at the same time.

Most of this is a one-to-one mapping, but I want each choice to keep its meaning, not just compile. Developer was already a valid member and stays as it is. The sample project's description says it is not synchronized, and IsPrivate stays true, so Disabled is the right sync mode. Scheduled, Shared or CompanyPrivate would imply some kind of sync. For Origin, a developer-owned demo project is DeveloperManaged and a brokerage one is BrokeragePrivate. That matches how the onboarding windows now pick origin by area. UnderConstruction fits the sample's 35 percent progress and its future completion date. The "Maklerbüro / Agentur" label stays the same, so the default selection at index 0 is still the brokerage option, as the comment says.

I should keep every branch consistent. The role, the customer-management flag and the sample customer block all key off CompanyType.Brokerage. If one of them were left comparing against a different member, a brokerage trial would quietly lose its sample customer or get the developer role. Other places that still use old names also need a look, such as the dashboard or filters that read ProjectOrigin or the admin roles. The trial list window pairs Brokerage with BrokerageAdministrator, so this window should use the same mapping.

A test should create one trial of each type and check seven things. A brokerage trial gets a BrokerageAdministrator user, customer management turned on, a sample customer and a BrokeragePrivate project. A developer trial gets a DeveloperAdministrator user, no sample customer and a DeveloperManaged project. Both projects are private, have SynchronizationMode.Disabled and have status UnderConstruction.